Record classes set XCurrent to 1 and XStatus to 2 as bare numbers in their constructors and Init methods. Readers have to guess what those numbers mean, and the values can drift from the shared definitions. The defaults should be written in terms of the project's named global values, with behaviour unchanged.

In this Patient class, the constructor and Init() fill in XTime, the read and write privileges, XCurrent and XStatus. The privileges already come from MDGlobal.MDGVar, but XCurrent and XStatus are hard-coded as 1 and 2. The same pattern is copied into many other record classes, among them the Acupuncture, Drug, Reason, ExpertP and XFrontPage ones. I want every one of them to use the same named values: MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived. Both are cast to int because the fields are integers.

I could add a local constant or a shared helper that sets these defaults. Referencing the existing global enums is simpler, and it matches how the privileges are already read. The key assumption still needs a check: Current must equal 1 and Actived must equal 2, or newly created records would be stored with different values. A test should build a Patient, call Init(), and confirm XCurrent is 1 and XStatus is 2.